The design-rule checks for the PMBus parts are spread across ad hoc rule classes and reach into unrelated namespaces such as the Lab protocols and the user interface. The "warn when TON_RISE or TON_MAX_FAULT_LIMIT is 0 ms" warnings need to run on the shared, reusable comparison rules, so that all part rule sets check values the same way.

Right now the TON_RISE warning in this rule set is built from WarnIfSpecialLin11sValue. The comment notes that it fires only on the exact value 0 in the Linear 5/11 format. The same class is used for TON_MAX_FAULT_LIMIT in another part's rule set. Rules for one command are being moved onto a shared base, SingleCommandRuleBase. That base makes a rule paged unless its command is global, and the new rules in that family check a global command on page 0 only. Keeping a special Lin11 class beside that family would keep two ways of doing the same check. So I switch both call sites to WarnOnComparison with the same command, value, summary and message.

The Lab and UserInterface usings in this file are probably left over once the old class is gone, so I remove them. I still need to confirm that WarnOnComparison behaves the same way on an exact 0. A test should pin down that a TON_RISE of 0 raises a warning and that a nonzero value raises nothing.